When a service line in an 835 remittance has no adjudicated procedure code, building the customer export row crashes with a null reference. The row should be produced anyway, with the procedure code and its four modifier columns left empty.

The row builder takes sl.AdjudicatedPC into pc. The code column reads pc?.Code, so a missing adjudicated procedure gives null there. The next four columns then read pc.Modifier1 through pc.Modifier4 with no guard, and the first of those throws when pc is null. That aborts the whole row, and probably the export, over one line with no adjudicated procedure. The existing comment even says as much. The fix is to read all four modifiers through the null-conditional, the same way as the code column, so each of the five cells becomes null together.

I am not adding an early check that skips the line. The line still carries amounts, and the export should still show them. The later columns, ChargedAmount and what follows, read from sl and do not need changing. I also update the comment so it says the reads are null-guarded.

A test should feed a service line whose AdjudicatedPC is null. It should check that the row builds, that the code and four modifier cells are null, and that the charged amount still fills in. A second test should check that a populated AdjudicatedPC still gives the same values as before.